The test's cleanup block, which resets the process-wide `Brilavia.DataRetriever` sort and group settings, no longer resolves `Brilavia` to the intended type when written inside the `App.Tests.Jobs` namespace. The reset must reliably target the real settings so other tests are not left with changed state.

The finally block puts three static fields back to their defaults: `RindSortierung` to `RindSortOption.ByRufkennzeichen`, `RindSortDesc` to false, and `RinderGruppe` to `RinderGruppen.Futtergruppe`. The comment says these live in static fields for the whole process, so a missed reset leaks into other tests. The references are written as `Brilavia.DataRetriever...` from inside `namespace App.Tests.Jobs`. C# looks up the leading identifier through the enclosing namespaces before the global one. So if some `Brilavia` exists under `App`, `App.Tests` or `App.Tests.Jobs`, it probably shadows the top-level namespace. The reference then fails to compile or binds to the wrong symbol.

I am prefixing each reference with `global::`, including the nested enum types. That pins lookup to the root namespace no matter what gets declared nearby later. A using alias would also work, but it adds a name to the file for only three lines, while `global::` keeps each reference explicit and local. The other `Brilavia` references earlier in this test still need a look to see whether they have the same ambiguity. The check is that the file compiles and that a test which runs after this one sees the default sort option, ascending order and `Futtergruppe` grouping.